The WRC telemetry decoder reports stage progress wrongly. Stage current distance and stage length come out as garbage or meaningless values. The game sends both as 8-byte doubles at the end of its 237-byte datagram, but they are decoded as if they were 4-byte floats, and the last 8 bytes of each packet are never read. Both values should decode correctly so that stage progress can be used downstream.

Only 237-byte datagrams are decoded. loadBytes reads 41 bytes of leading fields and then a run of 4-byte floats. The last two, stageCurrentDistance and stageLength, go through readSingle like everything else. The comment admits the result: 229 bytes are consumed and the final 8 are never read. That count matches a layout where those two channels are really 8-byte doubles. 41 + 45×4 + 2×8 = 237. So stageCurrentDistance currently takes the first half of the distance double, and stageLength takes the second half. Both values are wrong.

The fix is to make both properties double and read each with a small readDouble helper. The helper mirrors readSingle, using BitConverter.ToDouble on nextBytes(8). The alternative would be to keep them as floats and narrow on read. But the properties' type then lies about the wire format, and precision is lost for no reason. Changing the property type does affect any consumer that assigns these values to a float, so callers probably need a look. The comment above the length check should be updated to say all 237 bytes are consumed.

The test that builds a datagram already writes doubles for these two channels. It currently writes the same value for both, which would hide a swap or misalignment. It should use distinct values, 1234.5 and 9876.25, and assert exact equality on both properties. That pins the byte offsets and the order of the two distances.